In the separate per-monitor windows, a mouse drag that leaves the window's edge loses its release: the remote side never sees the button come up, so the button stays stuck down. A drag should keep tracking past the edge, as it already does on the main control.

Right now each monitor window's MouseDown handler focuses the window, maps the point with MapMonitor and sends a button-down through _session. MouseUp sends the matching button-up. Nothing captures the mouse, though. If I press inside the window, drag out and release, WPF sends the MouseUp to whatever is under the cursor, not to this window. The remote session then holds the button down. The comment I'm adding says the main control already captures, so the fix is to copy that pattern here.

On a non-zero button I'll call win.CaptureMouse on press. I'll release capture only when none of the left, middle or right buttons is still pressed, so a chorded press that lets go of one button keeps its capture. The capture call goes after the early return for unmapped buttons, so X buttons don't capture. A test should drag outside the window and check that the button-up still arrives with mapped coordinates. It should also check that releasing one of two held buttons keeps capture.